Three behaviours in the example scene have no tests. A mouse look that starts after the body has already been turned should only pitch the camera and keep it facing the body's direction. A first projectile fired where nothing is in range should fly past its range, fade out over its own length and then deactivate with no hit recorded. A real-time counter that is reset while running should start again and, when due, finish once with three rings. We want tests that pin these down so later changes to look, projectile or counter code cannot quietly break them.

The test class already loads the example scene for each case and drives it through EngineHost with keys, axes and frame or second steps. It covers crosshair spread and a real-time counter that keeps its end across a restart and rings three times. It does not cover a look that starts on a body already turned, a projectile that hits nothing, or a counter reset partway through. Those are the cases most likely to break without anyone noticing, so I am adding tests only. I am not changing the scene or the components.

For the look, I set the body's rotation to a yaw of 90 before calling look.Start(). Then I hold Mouse0 for one frame to start the look and clear input. One frame with "Mouse Y" at 1 should give a Pitch of about -4 while the camera's yaw stays at 90. The point is that pitch is applied on top of the body's heading, not on top of a yaw of zero.

For the projectile, I fire it along -Vector3.forward from the origin, where nothing is in range. Speed is 10, range is 10 and length is 10, with null where I would otherwise pass an object, and it is owned by the look transform. By my reading of those values it should fade between 10 and 12 units, which is 1 to 1.2 seconds. So after 1.1 seconds it should still be active. After another 0.2 seconds it should be inactive with hitCollider still null. Putting the checks either side of the fade window, rather than only at the end, separates "fades over its length" from "vanishes at the range". I should still look at how BaseInit reads its arguments, to be sure which of the 10s is the range and which is the length.

For the counter, I run one second, call ResetTimer(), move UnbiasedTime.Offset forward 61 seconds and run three more seconds. It should be finished with exactly three rings. The risk I want to catch is a reset while running that double-schedules the finish and rings six times, or loses it and rings zero. The new test reuses the tail of the restart test, so the two cases stay comparable.